The event provider for PswServer cannot deliver logon notifications yet. Code that wraps a PswServer in IPswServerEvents_EventProvider has no Logon event to subscribe to, so it never learns which user name just logged on. Callers need to attach and detach handlers that receive the user name. Disposing the provider must detach every handler still attached, so no callback outlives the provider.

The provider's Dispose calls Cleanup and then GC.SuppressFinalize, but the class exposes no way to subscribe. Cleanup still needs a body that detaches anything attached. I'll follow the connection-point sink pattern that the m_ConnectionPoint and m_aEventSinkHelpers members point toward, rather than keeping one multicast delegate. Each handler added to Logon gets its own sink object that implements a small IPswServerEvents interface with Logon(string UserName). The sink is advised on the connection point, and it keeps its cookie and the delegate. The connection point is created lazily through Init on the first add. Remove walks the helper list and compares delegates with ==, which compares by value, so a handler given as a fresh method group still matches. It unadvises the first match and returns right away, so the list is never changed while the loop keeps enumerating. Removing a handler that was never added does nothing, and a null list is treated as empty.

Cleanup keeps removing the first helper until none remain, and the null-conditional check covers the case where nothing was ever subscribed. I'm also declaring an IPswServerEvents_Event interface that exposes the event. A test should subscribe Console.WriteLine, call server.Logon for several names, and check that each name arrives once. It should then check that after disposal no handler fires.